Calling the text-view expand/collapse helper is clumsy: callers must go through the utility class and pass the context as an ordinary argument. The helper should read as an extension on Context, and the utility file should stop pulling in namespaces it no longer uses, as part of the wider Android view cleanup.

Today MakeTextViewResizable is a plain static method taking a Context, an AHTextView, maxLines, the expand text and a viewMore flag. It stores the view's text in its Tag and then works through the ViewTreeObserver. Callers, such as the views being reworked alongside this, have to name the utility class explicitly. The file also imports GarvaRel.Shared.Misc and GarvaRel.Shared.DataService, which I believe nothing in it still needs, so I'll drop them. I'll check that the build stays clean after removing them.

I'm adding `this` to the Context parameter and leaving the body and signature otherwise alone. That way existing static-style call sites still compile, and new code can write context.MakeTextViewResizable(...). This only works if the enclosing class is a non-nested static class, which still needs a look. Behaviour doesn't change, so the useful test is the existing one: with maxLines of 0 or less, the full text shows and the toggle text is added past 5 lines.